The command that writes every part-object relation from the memory store to the DOR table in one pass still uses the old ElteLin naming. It sits in the ElteLin namespace, imports ElteLin.MemoryDb, calls ElteLinManager, and derives from DhDbOpdrachtVoegToe. The rest of the data layer is moving to the DhDbData naming, and the shared command base classes are being renamed as part of that move. This file needs to follow, so the project builds with one consistent naming scheme. What it writes to the database, and how, should not change.

Right now this class lives in ElteLin.Opdrachten.DeelobjectRelatie and pulls in ElteLin.MemoryDb. It calls ElteLinManager three times. The first two calls set the database kind on the SQL builder through ZetDbSoortInSqlBouwer(Db.DbSoort), then fetch the DOR table from DataModel().Tabellen. The third, in the SqlCe path, reads the table name. The class inherits from DhDbOpdrachtVoegToe. The sibling command that checks whether a part-object relation exists is moving to DhDbData.Opdrachten.DeelobjectRelatie and already calls DhDbDataManager. If this file stays behind, the two end up in different namespaces, and the references to the old manager and old base class will probably stop resolving once their declarations are renamed.

I'll update the references directly rather than adding a namespace alias or a forwarding class under the old name. A shim would keep both naming schemes alive, and the other commands in this move are simply retargeted. The renames are the namespace, the MemoryDb import, every ElteLinManager call, and the base class, which becomes AldeRenOpdrachtVoegToe. The class keeps its own name, DhDbOpdrachtVoegAlleToeDeelobjectRelatie, and its constructor. I still need to check that AldeRenOpdrachtVoegToe keeps the members this class overrides, with the same signatures.

The logic itself stays as it is. The IsMultiPartitieDb switch between DOR_BOUWOBJECT_ID and DOR_ADHV_BOUWOBJECT_ID, and the other DOR key columns, remain unchanged, as does the SqlCeCommand path. Anything that looks this class up by its full type name, or resolves the namespace as a string, would need a search. A full build is the main check. A test should then run the bulk insert in both single- and multi-partition modes, including the SqlCe path, and confirm the same DOR rows land in the physical table.